The weight-initialisation loop in Layer is harder to read than it needs to be. A local variable only renames the previous layer's neuron count, and an explicit cast sits on the random draw. Tidy both away while keeping initialisation behaving exactly as it does now.

For each of the NoOfNeurons neurons, the loop copies previousLayersNeurons into noOfWeightsPerNeuron. That local is used once, as the inner loop bound, so the parameter name already says what it means. I loop on previousLayersNeurons directly instead of giving the alias a better name. The cast to double on UnityEngine.Random.Range also adds nothing. It is applied to the result, not the arguments, so it cannot change which overload is chosen. Whether Range returns float or int (depending on the types of NN_Script.MinWeight and MaxWeight, which I should still confirm), the value widens to double on its own when passed to tempWeights.Add. The bias draw right below already relies on the same implicit typing.

Nothing downstream should need to change, since each neuron still gets one weight per previous-layer neuron plus one bias. A quick test should pin that down: every weight list has previousLayersNeurons entries, and each value falls within the configured weight range.